DataManager exposes the stored settings through a property called ConfigData. Yet the backing field is settingData, the type is SettingData, and the saver is SaveSettingData. The mismatched name confuses anyone reading or writing settings code and tests. The property should be named consistently with the rest.

Today DataManager keeps the loaded settings in a private settingData field of type SettingData. It exposes that field through a getter named ConfigData, and it saves it with SaveSettingData. Every caller reads or writes flags like soundOnOff, sfxOnOff, keepScreenOn, useNotificaiton, language and showGuideDungeonEnter through ConfigData. That includes AudioManager, GameManager, SettingPop, GuideDungeonEnterPop, PatchNotePop and UITabContents. The odd name is the only problem. Behaviour is fine. I'm renaming the property to SettingData rather than adding an alias, so there is a single name to search for. A property named the same as its type is legal in C#, and here the member access still resolves.

The rename has to reach every call site at once or the build breaks. That includes DataManager's own SaveData(ConfigData) call in the default-settings path, the SettingPop header comment, and the settings and dungeon tests. No test logic changes. The existing assertions still pin down the behaviour: settings survive a reboot, sleepTimeout becomes NeverSleep, and language switches to EN. They just read through the new name.